The RS232 package's default constructor does not build: it asks for a package type and namespace that do not resolve. It should compile again and still start every new RS232 package from the schema's default RS232 template, with its required Properties structure.

Today the parameterless constructor fetches its starting XML with GetDescriptor(PackageTypes.RS232) and passes it to InitialiseWithXML. It also imports IXVIVEL.Common.DataTypes.Helpers and IXVIVEL.XidML.Databases. The enum member it needs is probably RS232Basic, and PackageTypes probably lives directly in IXVIVEL.Common.DataTypes. That would explain why neither the member nor the enum resolves. The Databases import looks unused here, so I'll drop it rather than leave a dangling reference.

I could add an RS232 alias to PackageTypes instead. But that enum is shared by every package class, and several sibling packages are being pointed at the current names too: xNet, and DARv3CANBus. Fixing the call sites keeps the enum clean. I still need to check that the package descriptor actually registers RS232Basic with default XML. A test should build a default RS232 package and assert that its XML matches the RS232Basic default, including the Properties structure.